The core enums have been renamed. The running state of a sub-query has a new name, and three of the export quick-filter presets have new names. The job repository still uses the old member names, so it does not match the renamed enums. The repository should use the current names while behaving exactly as before:

- A resumed job still picks up sub-queries that were left running.
- Starting a sub-query still marks it as running.
- Every quick filter returns the same rows it did before, whether it comes from the export options or from the search criteria.

Today the resume path loads every sub-query for the job whose status is `SubQueryStatus.InProgress` and handles any it finds. The start-marking method sets `InProgress`, stamps `StartedAtUtc` and clears `ErrorMessage`. There are two switch expressions over `ExportFilterPreset`. The export-options one uses fixed thresholds: rating below 4.0 or review count below 15. The criteria one uses `MaxRatingThreshold` and `MaxReviewThreshold`. Both map `NoWebsiteOnly`, `MobilePhonesOnly`, `LowRatingOnly` and `EmailOrInstagramOnly`, and both fall through to the unfiltered query.

The cause is a vocabulary change in Core. `InProgress` becomes `Running`. The presets become `MobileOnly`, `LowRatingOrReviews` and `EnrichedOnly`, and `NoWebsiteOnly` keeps its name. Other callers are moving the same way: the exporter's result fields and `PhoneType.Special`, `ScrapeJobStatus.Pending` in the orchestrator, and the renamed `VerifyAsync` argument. So I treat this purely as a rename. I won't add obsolete aliases or a mapping layer, because that would keep two names alive for one meaning. I also leave the predicates and thresholds alone.

The fallback arm matters here. If I miss a rename, or map a name to the wrong predicate, the code may still compile and quietly export unfiltered rows. I need to check each arm against its old predicate. Persistence is the other concern. I still have to look at how EF stores `Status` and whether presets are saved anywhere. If enums are stored as strings, existing rows holding the old name would stop matching and would need a migration. If they are stored as integers, the member order has to stay the same. The orchestrator is to pass a fourth argument to `MarkSubQueryCompletedAsync`, so the repository's signature for that method probably needs a look as well.

A test should do three things:

- Seed a job with a sub-query in the running state and confirm resume picks it up.
- Confirm the start-marking method sets `Running` and clears the error.
- For each preset, on both the options path and the criteria path, assert the exact rows returned, including the boundary values for the rating and review thresholds.